Several methods in TimeManager, and the normalizedTime getter in TimeSlot, use generic local variables named `num` for quite different quantities. This makes the timestamp parsing and per-second tick logic hard to read and review. Each local should have a meaningful name, with behaviour unchanged.

The parsing method reads `timestamp>0>@time` from the XML, parses it as a long and divides by 1000.0. It then adds the result to the 1970-01-01 epoch with AddMilliseconds. Today that value is called `num`, as is the whole-second count in FixedUpdate, which comes from Ticks.ticks() / 1000 and is compared against prevSeconds to fire OnTick once per second. I rename them to `milliseconds` and `seconds` after what the code does with them. In TimeSlot.normalizedTime the clamped elapsed/duration ratio becomes `progress`. Whether the divide by 1000.0 matches the unit the server sends still needs a separate look. Here I only rename, and I leave the arithmetic alone.

This is a rename of locals only, so nothing outside these methods has to change. No expression or condition changes, so behaviour stays as it is. Tests should pin the parsed DateTime for a known timestamp and show OnTick firing once per whole-second change. They should also show normalizedTime clamped to between 0 and 1.